When a non-numeric value such as "wide" is typed into a module grid cell, the form restores the stored BlocksDat value in the editor, but under Mono the typed text is still committed. Bad input should be refused and the stored value kept, on every runtime.

Right now DataGridView1_CellValidating checks whether the typed text is numeric. When it is not, it writes the module's stored BlocksDat value back into the editing textbox, for example BlocksDat(e.RowIndex + 1, 12) for one of the columns. It never sets e.Cancel, and it relies on the grid committing whatever the editor holds afterwards. Under Mono the text that gets committed is the text as it was typed, so the restore never takes effect. The fix is to set e.Cancel = True after the Select Case that restores the value. That keeps the cell in edit showing the old value, and the next commit carries that value. I update the summary comment to match.

The test should type "wide" into the width column and check that the editing control shows "2". It should then call EndEdit and confirm that BlocksDat(2, 4) is still 2.